The calendar leaks GDI resources over time. The rounded-rectangle paths, temporary tinted bitmaps and add-calendar dialogs are never released. Tinting an image also mutates the caller's bitmap, and it mis-walks pixels whose format is not 24-bit. The panel can also break when it becomes narrower than the scrollbar, for example when the window is minimised. Long sessions should stay stable and images should tint correctly.

In this graphics helper, the rounded-drawing routine creates `roundPath` and disposes the brush and pen but never the path. `ApplyColor` passes the caller's `bmp` straight into `AdjustColor_ValidFormats`, which works in place. That tints the shared source image on every call, and the resulting `tempBmp` is drawn and then abandoned. The routine also hardcodes `nOffset = 3`, so for a 32-bit format the stride padding and the per-pixel step are wrong. I'll tint a copy made with `new Bitmap(bmp)`, dispose it after drawing, and derive the byte step from `Image.GetPixelFormatSize`. That is simpler than widening the loop to handle each format explicitly. I still need to check that the loop's channel indexing makes sense for 4-byte pixels. The copy may also take a different pixel format than the source.

The same leak pattern needs fixing elsewhere. The old path must be disposed before it is reassigned to a rounded one. Content bitmaps and utilities in the task tree need releasing, and `FormAddCalendar.staticForm` should be disposed after use. The list panel should return early when its width minus the scrollbar width drops below 1. A test should shrink the panel to 10 wide, restore it and draw to a bitmap, and check that a hidden calendar still shows its icon.